The query that checks whether a metrics/dimensions pair is listed as an invalid combination is hard to follow. Its anonymous-type members and the result array have vague names like `element`, `xElement` and `xx`, so it is unclear which one holds DimensionsID and which holds MetricsID. Rename them so the lookup reads plainly, with no change in behavior.

The query loads the XML, takes the "UnvalidCombinations" elements, and wraps each twice in anonymous types. The first wrap holds the "DimensionsID" child under `element`, and the second holds the "MetricsID" child under `xElement`. It keeps entries where both exist and their values equal `dimensionsId` and `metricsId`, then selects the "UCID" children. The results go into `xx`, and `inv` is set true if any has a non-empty string form. Because of the generic names, the where clause reads as a comparison of `element` and `xElement`, and you cannot tell which id is which without tracing the Selects.

I'm only renaming: `dimensionsIdElement`, `metricsIdElement` and `matches`. I'm leaving the nested `d.d.d` structure alone, because flattening it would mean rewriting the query, and that is more than this cleanup needs. The null checks, comparisons and loop stay exactly as they are. Every name is local to this block, so nothing outside it should need to change. Existing tests for valid and invalid pairs should pass unchanged.